The service task never releases the ServiceController handles it opens, whether it succeeds, fails or ignores a missing service. Separately, the argument splitter keeps the closing quote inside a quoted argument and emits an argument even for an empty pair of quotes. Handles should always be released, and quoted arguments should come out clean.

In the service method, `sc` is declared inside the outer try, so the catch blocks and any cleanup cannot reach it, and no path disposes it. I'll declare it just before the try and add a finally that disposes it when it is non-null. The IgnoreIfNotExists branch sets `sc` to null after failing to read Status for a missing service, which would make that finally skip it. So I dispose it there first, before nulling it, and the return still ends as Sucesso. The related service-start and process-closing code probably needs the same treatment, with `using` and dispose in finally.

In the argument splitter, when a quote arrives while `noModoStringSeparada` is set, the code appends that quote to `str` before testing `str.Length > 0`. The closing quote therefore leaks into the argument, and the test is always true, so `""` yields a one-character argument. Dropping the append fixes both problems. A test should check that `"a b"` gives `a b`, that `""` gives no argument, and that a missing service with IgnoreIfNotExists returns Sucesso without throwing.